The dispatch web view of a shipment shows the wrong custom comments. Slots that hold text never appear, and blank slots come out as labels with nothing after them. This applies to the shipment's own fields and to those on its from and to addresses. Dispatchers should see exactly the comment fields that have values.

The loop runs over at most the first eight entries of `Shipment.CustomCommentFields`. For each index it checks the shipment's own field, then the field with the same index on `FromAddress`, then the one on `ToAddress`. Each check adds a formatted line to `Comments`, using the invariant culture and trimming the result. The trouble is that all three checks are negated with `!...HasValue()`. So a line is built only when the field is empty, which gives a bare "label :" entry, and every field with text is skipped. The code's own note says the trim removes the trailing space the format leaves. That only makes sense if an empty value can reach the format, which is a sign the condition is backwards.

The fix is to drop the negation in all three places, leaving the guards and formatting as they are. The existing null checks on the addresses and their `CustomCommentFields` arrays still run before the array is indexed. The `i < 8` bound and the length check are also unchanged.

A test should give a shipment and both addresses a mix of filled and empty slots. It should then check that only the filled ones appear in `Comments`, in their current order. It should also check that a null `FromAddress` or null comment arrays still don't throw.